The two conversion branches in the button click handler, one turning "@0…@" into "06…" and one doing the reverse, are written with piles of redundant parentheses that make the one-line conditionals hard to read and review. Please tidy these expressions so the intent is clear at a glance. Behaviour must stay exactly the same for valid and invalid input, including the "错误" suffix.

Right now each branch assigns txtCode.Text from a conditional expression where the whole expression, the condition, and both result branches are each wrapped in extra parentheses. In the btnValueTo2D branch, the negated StartsWith call is even wrapped on its own. None of these parentheses change the meaning. The conditional operator binds more loosely than string concatenation and the logical operators, so the condition and both branches group the same way without them. I plan to drop only the redundant grouping and keep the conditions, the Substring(2, length - 2 - 1) arithmetic and the "06", "@0", "@" and "错误" literals unchanged. I am not rewriting these into if/else blocks or a helper, because the aim is readability with the smallest possible footprint, and the existing comments already explain each conversion.

Edge cases should be unaffected. Take "@0@": the length is probably 3, and the Substring call yields an empty middle, giving "06". A test should pin "@0ABC@" → "06ABC", "06ABC" → "@0ABC@", and input such as "XYZ" → "XYZ错误" for both buttons, confirming identical output before and after.